The minimum-distance callback on the cursor camera never fires. The distance setter clamps to the inf distance plus 1.5, but the callback checks for equality with the bare inf distance, which the clamped value can never equal. Zooming fully in or back out should notify listeners. Separately, the camera's stored target position goes stale when the target moves, and it should follow the target every update.

The Distance setter clamps the new value with ViMathDefine.Clamp between _inf.Distance + 1.5f and _sup.Distance. The enter/leave detection, though, compares _distance against plain _inf.Distance, both when computing isOldMin and in the two branches. Because the clamp never lets _distance drop to _inf.Distance, isOldMin is always false, and the "enter" branch's equality never holds, so minimumCameraDistanceCallback is never invoked. The fix is to compare against the same bound the clamp uses, _inf.Distance + 1.5f, in all three places. I could change the clamp to use bare _inf.Distance, but the comment deliberately documents the +1.5 lower bound, so the check should follow the clamp and not the reverse. Exact float equality is fine here, because the clamp returns the bound value itself when it hits it. The doc comment on the delegate also needs to say the minimum is inf plus 1.5.

Update currently refreshes _worldPos from _target.Value and _localPos but leaves _targetPos alone, so anything reading it sees an old position. I'll assign _targetPos from _target.Value there too. A test should set the distance below the minimum and expect the callback with true, then raise it and expect false, with no repeated calls while it stays at the minimum.